When a report has no form class, the engine opens its book on a sheet named after the report. Every sheet the report then asks for is added after that one, so the output book starts with an empty sheet ahead of the real content. For the three-period consumption tax forecast, the book should open on the forecast itself and hold only the three sheets the edit fills.

Today, when no form class exists, the engine names the workbook's only sheet after the form (`SheetName = formName`). `Sheet(sheetName)` looks the name up with `FindSheet`. When the name is not found it always calls `AddSheet`, so the form-named sheet stays behind, blank, as sheet 0. I want the first `Sheet` call in that case to take over sheet 0 by renaming it to the requested name, not add a new one. Deleting the blank sheet at the end would be the other route, but reusing it is simpler and keeps the sheet order.

I'll keep a flag that is set only in the no-class branch. In `Sheet`, when the name is missing and the flag is set, I select sheet 0 and rename it. The flag is cleared after every call, even when the first requested name already exists, so the reuse can only happen on the first call. Books built from a form class never set the flag, so they keep adding sheets as before. The test should check that the output opens on 三期消費税額予測表 and that the sheet count is 3.